The region struct used when reading sessions stores clip data under misleading field names. The sample start offset sits in EndSeconds, the end in Tempo, the 32-bit key in LengthBars and the name in Label. The fields should carry names that match their meaning, so the track-reading code can be understood and maintained without guessing.

In the clip loop, when ClipKind is 0 and RegionIndex is in range, ReadTracks fills the clip from SourceRegions. It takes the clip name from Label and AudioFileId from LengthBars. SourceInSamples comes from EndSeconds and SourceOutSamples from Tempo. One of the readers that fill AudioFile2 carries comments warning that EndSeconds really holds a sample offset and LengthBars is not a bar count. That shows the names themselves cause confusion. Adding more comments would not fix it. Renaming the struct fields (StartBar to Index, LengthBars to FileId, Label to Name, EndSeconds to SourceInSamples, Tempo to SourceOutSamples) fixes it at the source.

This is a pure rename. StartSeconds stays as it is, and no values or arithmetic change. LengthSamples is still out minus in, and EditOutSamples is still EditInSamples plus that length. Every reader that assigns these fields has to be updated with the struct, along with the duration calculation elsewhere. Otherwise the build breaks. A test should check that a parsed session gives the same clip names, file ids and in/out sample positions as before.